Two problems show up when an osu-style beatmap is loaded into the match stage. First, a malformed line (fewer than five fields, or an unknown type) leaves a null entry in the operator list. Second, single taps and single slides disappear too early: they only last BadTime past their appear time, which can end before the approach circle even closes. Bad lines should be ignored, and these notes should stay hittable for BadTime after their actual hit time.

In the parsing loop, each split line goes to BuildOsuOpetator, and whatever comes back is appended to m_OsuOperatorList. The comment already admits this can be null for short or unknown lines. A null there will probably break any later loop over the list, and the zero-marker logic that flags the first note of a new section also runs on that null. Skipping with continue right after the build, before the Add, drops the bad line and leaves the section-marker handling to real operators only. I prefer this to making BuildOsuOpetator return some placeholder object, which would still be a fake note.

For timing, OneClick and OneSlide set their disappear time to fAppear plus OsuMatchOperator.BadTime. The note appears CircleTime before it should be hit, so the hit moment is fAppear plus CircleTime, and the BadTime window should count from there. The fix is to add CircleTime to both disappear times. Other operator types build their own times, and I'll leave them alone. A test should feed in a short line and an unknown-type line and check that no null ends up in the list. It should also check that a OneClick and a OneSlide get a disappear time of appear plus CircleTime plus BadTime.